Permission checks across the service layer still use the old PermissionType names (View, Read, Admin, Insert, Write, and the uppercase RUN/DELETE/INSERT/UPDATE/VIEWCONFIG). The enum now uses a different vocabulary, so these call sites need to follow it. Behaviour should stay the same, and the code should read consistently.

In this file, the lookups for monitors, the second monitor-like object (emonitor), and groups each load the object and throw "Object not found" if it is null. Otherwise they throw "Permission denied" unless every bit of PermissionType.View is set in ObjectPermissions. The permission vocabulary is being renamed: View becomes ViewConfig, Admin becomes Manage, Insert becomes Create, Write becomes Edit, and the uppercase members become PascalCase. I'm renaming PermissionType.View to PermissionType.ViewConfig in these three checks.

I'm keeping the full-mask comparison (x & p) != p rather than switching to the != 0 test that the tab code uses. That keeps the semantics as they are, assuming ViewConfig keeps View's bit value. I still need to check the enum definition to confirm the values carry over. Any leftover use of the old names elsewhere should fail to compile, which makes stragglers easy to find. A test should check that an object without the view-config bit still throws "Permission denied" and one with the bit passes.